When `Criptografa` is called with Base64 set to False, `Descriptograda` cannot turn the resulting string back into the original text. The plain-text form of the ciphertext should round-trip reliably, just as the Base64 form already does, so callers can store it as an ordinary string.

In non-Base64 mode the ciphertext bytes become a string through `Encoding.UTF8.GetString`, and come back through `Encoding.UTF8.GetBytes`. RSA output is arbitrary binary, so many byte runs are not valid UTF-8. The decoder replaces them with substitution characters, and re-encoding does not give back the same bytes. The cipher block handed to decryption is then corrupted, so the text does not come back. The Base64 path has no such problem.

I'll switch both directions to code page 28591 (ISO-8859-1). It maps every byte 0–255 to exactly one character and back, so the ciphertext survives the trip losslessly. Both sides must use the same encoding, or the round trip breaks again. I'd keep it rather than forcing Base64, since callers that pass False presumably rely on the raw form. The tests pin a non-Base64 round trip of "texto rsa" through the container "BRALEFEN.Tests.cont1". They also check that the string length is 128, one character per ciphertext byte, which probably means a 1024-bit key. A second test checks that decrypting with a different container does not return the text.